In calibrator mode, deleting a sample from the list removes the wrong data. The row disappears from the view, but the entry removed from the stored feedback is whichever one happens to share the per-point sample number, often from an earlier point. Other channels can be hit too. The calibration table and samples file then keep the deleted sample. Deleting a row should remove exactly that sample, on that channel.

Both feedback-recording paths in the driver set SampleId to m. According to the DeleteSample comment, that number restarts at 1 for every point. The list, however, shows a running number, which is probably intLevel. DeleteSample matches only on SampleId and removes the first hit in FeedbackValue, whatever its step or channel. So selecting sample 3, the only 2 ml sample, deletes nothing, since no entry carries that number. On top of that, the form always passes "1" as the channel, so even a channel filter would point at the wrong channel. I'll store intLevel as SampleId in both places, so numbers are unique within a channel and match the list. DeleteSample will also compare item.ChannelId.ToString() with ChannelId, and the form will pass its real channelId. I keep the break right after Remove so the foreach does not go on over a changed list.

The test should run channel 3, delete the third row and check three things: two rows remain, the calibration table holds only the 1 ml point averaged over the two kept samples, and the new .fck file lists SimpleId 1 and 2.